When auto-adjust runs over several devices, it has no way to know when the user has finished choosing a monitor on the monitor choice page. It should wait for each device's choice before moving on, so that choices are not skipped or run together.

StartAutoAdjust opens a monitor choice page for each device. The view model keeps no record of which device's page is open, and the page has nothing it can signal back to say it is done. So auto-adjust cannot hold one device's work until the user has made a choice. I will keep the pending device's ID as a string. It is empty when nothing is waiting. A small private callback handed to the page clears it. StartAutoAdjust sets the ID before it opens the page and waits while the ID is still set. A plain flag would not say which device is outstanding. A task-completion or event setup is probably more than this one wait needs.

The page must call back on every exit, including when it is closed without a choice. Otherwise the wait never ends. The field is written from the page and read in the waiting loop. Those may be on different threads, so I need to check that the read sees the write. A test should check that the callback empties the ID. It should also check that the next device does not start until the callback has run.